Several test classes each carry their own private copy of the same setup routine. It creates a fresh device data folder and plays through login and the tutorial start so that account 10001 exists. The copies are identical today, but any change to how a new account is reached (the login steps, the wait after BtnStart) has to be made in every class, and the copies can easily drift apart. The test suites should instead share a single way of getting a fresh logged-in account, owned by the login tests, so the setup is defined once.

In this file, as in the race, crazy-mode, stage and shop test classes, a private static NewAccount method calls GameRun.NewDataFolder, then plays LoginTests.TO_LOGIN followed by "tap BtnStart" and "wait 6", and returns the data folder. Every test then wraps its work in GameRun.Server, most with a stage setting, and calls NewAccount first. The bodies are character for character the same across the classes. Only the access modifier varies: some are private static, some plain static, and the shop class has a doc comment describing the result as a server account 10001 that has been through the tutorial.

The need is plain duplication. The script already leans on LoginTests.TO_LOGIN, so the knowledge of how to reach the login screen lives in LoginTests, while the final step past BtnStart is repeated everywhere. If the tutorial start ever needs a longer wait or an extra tap, five or more classes have to be edited in step. This is a maintenance hazard, not a behaviour bug.

I am moving the helper onto LoginTests as a public (or at least internal) static NewAccount. Every caller then reads LoginTests.NewAccount(). LoginTests is the natural owner because it already exposes TO_LOGIN and the flow is part of logging in. The alternative the code hints at is GameRun, which already has NewDataFolder and Play. But GameRun is the harness: it should not know game-specific UI names like BtnStart. Putting the helper there would also pull TO_LOGIN's meaning away from the login tests. A shared base class for the test classes is another route, but it is heavier than these one-line call sites need. It would also tangle with whatever xUnit fixture arrangement the classes use.

For edge cases, the helper must keep exactly the same steps and waits so no test changes timing. It must also still run inside the caller's GameRun.Server scope. It plays against whatever server is currently up, so it cannot start one itself. Some tests set server user fields right after NewAccount, such as questScore, crazyStep, coin, cube and the regen counters. That ordering must stay: the account exists only after the play finishes. One test in this file calls NewAccount and then plays again from "wait 6" and "tap BtnStart" with a different stage count. It relies only on the folder and account existing, which the shared helper still gives.

Besides this file, the race, crazy, stage and shop test classes drop their copies and switch their call sites. LoginTests gains the method. Other test classes may hold copies too and probably need the same treatment; I should search for further NewAccount definitions. The shop class's doc comment is worth carrying over to the new shared method, since it explains what the caller gets back.

No new test is needed; this is a pure refactor, and the existing tests pin it down. They should pass unchanged: the event, achievement, mail, nickname and account-unlink tests here, and the race, crazy, stage and shop suites elsewhere. If any of them starts failing at its first screen, that would point to the shared helper differing from the old copies, most likely in its wait or in the server scope it runs under.